When building the balance (SALDO) fails partway, the error dialog appears, but whatever rows were already filled in stay in the dataset. Those rows can then be printed or shown as if they were a complete balance, which gives wrong figures. After a failure, no partial balance should remain.

Three routines in this form fill serviceDataSet.SALDO inside a try block. Each catch shows the "Ошибка в программе…" prompt and can pass the message and stack trace to temp.SendSupport. None of them discards what was already written to SALDO. If an exception comes midway through the loop, the table keeps some rows and not others. A later print or display probably reads that table and treats it as complete. The fix is to call serviceDataSet.SALDO.Clear() at the start of each catch, before the dialog, so the table is empty whatever the user picks.

I clear rather than try to roll back, because SALDO is rebuilt from scratch on each run anyway. Whatever comes after these catch blocks still needs a look in case it reads SALDO, since an empty table should lead to nothing printed, not an empty report. A test should force an exception partway through filling SALDO and check that the table is empty afterward, in all three paths.